The printed 53D cell on the TP-1079.8 copy (form TPF_1_X7) has to show the amount from line 53D, not the amount from line 52D5. Nothing checks this mapping today, so a mix-up between the two nearby lines could reach printed forms without notice. A regression check is needed.

Near the end of the test class there are single-cell checks built on the Amount helper. Each takes a form, a page, a cell name, and two source lines with their values, then asserts which value the cell prints. The TPF_1_X7 copy has a cell TPF_1_X7_53D. It sits next to line 52D5 on TP1079_8_BE_V_3, and the two are easy to confuse. Nothing currently guards which of the two feeds the cell. Only the test file changes, so I am adding a guard and leaving the mapping code alone.

I follow the pattern of the neighbouring test. I give TP1079_53D the value 700 and TP1079_52D5 the value 100, and assert 700. The values are distinct, so the test fails if the cell reads 52D5, sums the two lines, or prints nothing. The doc comment states the rule so the intent stays readable later.